The test comments point at numbered issues ("Issue 8:", "Issue 27:" and so on) that mean nothing to a reader of the code. Each comment should simply say what the test covers. Test names should match what the tests check, so the suite reads on its own.

Across the test classes, the class and test comments open with an issue number before the real description. Examples are "Issue 8:" on MenuTests, "Issues 16 and 27:" on HeldBackOpensOneExitDialog, and "Issue 27:" on ANewDialogServiceTakesOverAndAloneAnswers. The numbers tie the tests to a tracker a reader may not have. I drop each prefix and keep the sentence after it, capitalising its first word. The sentences already describe the behaviour, so nothing else needs rewording. The same goes for the other test files: the ad, after-ride, ride, quest, store, wrench, market and reward tests.

In this file, QualityTutorialAndTimePlayed becomes QualityAndTutorial. Time played has its own test on the after-ride side, TimePlayedIsSavedAtGameOverAndTheMenuThenSuggestsRating, so the menu test's name should cover only quality and tutorial. I still need to check that its body matches the shorter name. In the other files, the VideoAdJob_ and BannerJob_ names lose their "Job" part the same way. None of this changes behaviour, so the suite should pass as before.